The page components under the Pages folders (TerminationReason, Campaign, Region, AttendanceConfiguration and others) are hard to read because their hand-written render code is full of redundant noise. Examples are explicit delegate wrappers around handler methods passed to event callbacks, needless casts, fully qualified type names, and leftover pragmas. I want these files cleaned up to read like normal idiomatic C#. Behaviour, rendering, and what gets sent to the API must stay exactly the same. The aim is easier maintenance and review, not new features.

In the TerminationReason page, the Back and Submit buttons wire up their Clicked attributes with EventCallback.Factory.Create(this, new Func<Task>(OnBack)), and the same form with OnSubmit. Both handlers already match Func<Task>, so I can pass the method groups directly. That should let overload resolution pick the Func<Task> overload on its own, which is probably what the Campaign file's version of the same change relies on. I'll still confirm OnBack and OnSubmit have no other signatures that would make the call ambiguous and break compilation. If a clash does appear, I'll keep the explicit wrapper rather than rename anything.

The update and create branches both build keyValuePairs by reflecting over terminationReasonViewModel's public instance properties. Each value goes through ToDictionary with a (object) cast. PropertyInfo.GetValue already returns object, so the cast does nothing. Removing it keeps the inferred type as Dictionary<string, object>, and the key and value selectors otherwise stay the same. I'll check that UpdateModuleCollectionAsync and CreateModuleCollectionAsync still accept the result without an implicit-conversion problem. Null property values still pass through as null.

The same kind of tidying applies to the sibling pages. Examples include redundant IEnumerable casts, Action wrappers, and verbatim strings with no escapes. There are also fully qualified Blazorise and Services names that can become using directives. I should make sure a new using Blazorise doesn't introduce an ambiguity, for example an Alert or Validations name clashing with something already imported.

There is no logic change, so the main test is that the project builds cleanly. Beyond that, a quick check should confirm three things. Clicking Back and Submit still triggers navigation and submission. The payload sent for create and update has the same property names and values as before. The component re-renders after the async handlers complete, which EventCallback guarantees either way.